When a download URL is configured, the download path asks the configuration for it twice: once to test for null and again to build the address. The check and the use should rely on a single reading of the setting, so they cannot disagree and the lookup is not repeated.

Two download methods call CConfig.GetDownloadURL() twice: the URL-building method near the top of the file and Download_ResumeBreakPoint. The first call decides whether the configured site is used. The second supplies the prefix, which is joined either to StrUrl or to CreateFileName(StrUrl). I have not checked what GetDownloadURL does each time. If it re-reads configuration, the second call does needless work. It could also return something other than what the null check saw, which would give a null or different prefix after the branch is already taken. Reading the value once into a local, strDownloadURL, and using that local for both the test and the concatenation fixes both problems in each method. I am not adding caching inside CConfig, because other callers may rely on its current behaviour.

Behaviour should otherwise stay the same. A null result still falls through to the language-based branch in the first method and to the HTTPS handling in Download_ResumeBreakPoint. A test should check two cases: with a configured URL, the resulting address is exactly that prefix plus the original or generated file name; with none, the previous fallback applies. Alongside this, I am dropping unused System.Collections.Generic imports and the unused m_bSubOperation state.